Decoding a modem "sending error" sample returns a wrong ModemErrorCode whenever the second status byte has its upper three bits set. Only a small value such as 0x03 survives. The full byte from the record should come back unchanged, so that the reported error code matches what the device sent.

ModemStatusL keeps its value only inside CommonBools. The setter masks Data with 0x07FFFFFF and ORs in value shifted left by POS_STATUS_L, so only the bits that fit above that mask are kept. The getter then shifts the signed int right. For a byte like 0x03 this round-trips, which is why the existing test passes. A byte such as 0xB3 loses its upper bits. If the kept top bit is set, the arithmetic shift also sign-extends and puts ones into the returned byte. ModemErrorCode is built from that byte, so it comes out wrong.

The status flags already depend on the low bits living in CommonBools, so I don't want to widen or move the bit vector. Instead I'll keep a private copy of the full byte set through ModemStatusL. The getter takes the upper bits from that copy and the low 0x1F bits from CommonBools, shifted as an unsigned value. This keeps flag setters that write into CommonBools reflected in the byte, and it avoids sign extension. The test should feed 0xB3 at that offset and expect 0x41B30502. It should still check that the overrun, alarm-SMS and recipient flags decode exactly as before.